The bounds calculator reads cube data through members whose names say nothing about what they hold: the grid position of each cube is read as `dpz` and the list of extra occupied points as `dqa`. Anyone reading how the overall size and the front, back and side extents are computed has to guess what these mean. The cube type's members are being given meaningful names across the project, so this class needs to read the cube's position and its extra occupied points under those names. The arithmetic and the results it produces must stay exactly as they are.

The calculator has two routines. The first walks the cube list and keeps per-axis byte minima and maxima of each cube's `dpz`, then turns the span into a world-space size through `CubeGeometry.ByteGridToWorld`. The second tracks the highest and lowest y and the smallest z, starting `back` at 255. It looks at each cube's own `dpz` and also at every entry of its `dqa` list, a collection of `Byte3` points. It then measures `top`, `bottom` and `back` against `origin.dpz` and scales each through `CubeGeometry.ScaleFloatToCell`. Nothing here is wrong. The trouble is that the two member names are opaque, so the meaning of the loops is hidden.

The `Cube` type is getting readable member names project-wide. Elsewhere the single grid position is already read as `Position`, for instance in the grid builder's hashing and the weapon controller's world-position lookups. I will use `Position` for `dpz` here too. For `dqa` I will use `Positions`, since it is an indexable list of `Byte3` with a `Count`, read point by point. I considered a local helper that yields the cube's own point together with its extra points, to merge the two y/z checks. But that would alter the loop structure in a pure rename, so I keep every comparison, starting value and cast exactly as it is.

The edge cases are about behaviour not shifting. The strict `>` and `<` tests, the byte casts around `Mathf.Min` and `Mathf.Max`, the 255 start for `back`, and the extents taken relative to `origin` all stay put. The rename has to reach every read of the old names, including the three extent lines that read `origin` rather than `cubes[i]`. A single stale `dpz` would not compile once the member is renamed.

Every other caller of these two `Cube` members changes at the same time, such as the grid builder, the weapon controller and the driving-seat tracker. I should still search for any remaining `dqa` readers. A test should build a small set of cubes, some with extra positions, and check that the size and the three extents match the values from before the rename. That includes a cube whose extra point sets the top or the back.